Exporting trend records breaks or produces wrong timestamps on PCs whose regional settings aren't US/invariant. The record's start time is parsed and each row's time is written using the current Windows culture. On some locales the parse fails outright or the date separator in the output changes. Export should behave the same and emit "yy/MM/dd HH:mm:ss" timestamps regardless of the user's locale.

Right now the export loop parses TrendVM.currentRecord.StartTime with ":00" appended, using DateTime.ParseExact with format "yy/MM/dd HH:mm:ss" and a null provider. Null means the current culture. In a custom format, "/" is the culture's date separator and ":" is its time separator, so they are not literal characters. On a locale that uses "." or "-", the device's slash-separated string won't match, and ParseExact throws. A non-Gregorian default calendar could also shift the year. The per-row ToString has the same problem in the other direction: it writes whatever separator the machine uses, so the CSV text varies from PC to PC.

I'll pass CultureInfo.InvariantCulture to both calls. Escaping the separators with quotes would also work, but the invariant culture fixes the calendar as well and keeps the format string readable. This needs a using for System.Globalization. Other ParseExact and ToString calls elsewhere in the view models probably need the same review. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian default calendar, and then assert two things: the start time parses, and each row reads "yy/MM/dd HH:mm:ss" with slashes and colons, offset by Duration*t seconds.